Using the escape wing in the north cave does nothing useful today, because the cave is marked as a place where escape is barred. The wing should take the party out to the world map just below the cave's gate and be used up, so players can leave the cave quickly.

In map_escape_tbl the north cave's entry is { -1 }, which the comment defines as "escape is barred", so the wing cannot take the party out of the cave. The fix is to give that entry a real destination: map 0 at 21, 12, with 0 as the map name. That cell is one step below the gate at 21, 11 that Game.ToCave walks up through. I am not using the 9999 ex-table form, since a single fixed exit is all the cave needs. The escape branch already sets worpPosX/Y, worpMuki and worpMap and starts the iris, but it never sets worpFlg. Probably the warp needs worpFlg = 2 to actually run, so I am setting it there too.

The test needs an escape wing before the party enters the cave. To allow that, I am splitting Game.ToCave into ToWorld plus a new WorldToCave, so Chests can be collected in between. The test should check four things. The item menu asks "誰に使用しますか？". After the wing is used, the screen shows the world map (bgm 0). The wing no longer appears in the item list. One step up leads back into the cave (bgm 3), which confirms the party landed just below the gate.